The code that creates a new sketch builder has fallen behind the rest of the add-in. It still looks up the project wrapper by an old name, and it sets the shared build temp folder settings on the builder class, where they no longer live. It needs to work with the current project wrapper and shared settings so the add-in builds and every compile keeps using the configured temp folders.

Right now getNewSketchBuilder gets the master sketch file name from GetVMicroProjectNotCached(oProject). If that name is empty it returns Nothing. It then sets BuildPath and BuildPathCores on SketchBuilder from AppSettings.CompilerBuildTempFolderName and CompilerBuildCoresTempFolderName. The surrounding code now works with a TorveZaProject wrapper, which covers both a real project and a folder-only project. Other shared state is reached through SketchBase, for example SketchBase.SupportPaidMenus and SketchBase.mcuApplications. So the fix is to call GetTorveZaProjectNotCached and to set the two build paths on SketchBase. I keep them as shared assignments rather than moving them onto the instance. The comment says they are meant to apply to every builder, and that stays the intent, so I reword it to name SketchBase.

Everything else stays as it is. The early return on an empty master sketch name is unchanged. The build paths are still set before ApplyProjectRuntimeBoardPropertiesForBuilder and LoadSketch. I still need to check that no other caller writes SketchBuilder.BuildPath directly. A test should confirm three things: a new builder picks up both temp folder settings from AppSettings, a folder-only project still resolves its master sketch, and a project with no master sketch still yields Nothing.